The order service looks up app settings with the order's currency code, but the settings are keyed by country, so orders can get the wrong settings or none at all. Marking an order complete also uses a status name the enum does not define, so the shared library does not build. Orders should use their country's settings and report completion with the shop's Complete status.

When no app settings are cached, the order code calls `referenceDataService.GetAppSettings(order.CurrencyCode)`. That method takes a country code and asks for `appsettings?countryCode=`. It also replaces the cached copy in LiteDB with whatever comes back. So an Irish order would send its currency, probably "EUR", instead of "IE". The request would return the wrong settings or nothing, and that answer would then overwrite the cache. The fix is to pass `order.CountryCode`. The tests create orders with "IE", which probably means the order does carry the country. I'll check that the field is filled in on every path that creates an order.

`SetOrderAsComplete` uses `OrderStatus.Completed`, but the enum only defines `Complete`. I'll reference `Complete` rather than rename the enum member, because other code probably already uses `Complete`. The new `InProgress` member goes at the end of the enum, so the integer value posted for `Complete` stays the same. A test should check two things. First, with an empty cache, the order path asks for settings by country code. Second, completing an order posts the Complete status to `orderstatus` and then deletes the local order.